The test suite has no coverage for two ways a punching shear calculation can fail. An ACI 318 design can fail because no stud diameter fits the rail height. An AS 3600 or ACI 318 run can be given an oval column, which neither code calculates. Add regression tests so the ACI 318 case reports the no-anchor-diameter error and the oval case ends with no results. That way both behaviours stay fixed as the design code evolves.

The existing tests in this class build a position with NewPosition on an Australian project. They set the design code and inspect the results through Calculate<T>. Nothing yet checks what ACI 318 does when the slab is too thin for any stud. With h = 140 and 25 mm taken off top and bottom, the rail height is 90. That is below the 100 that Ø12 and Ø16 need, and Ø20 and Ø24 need h of at least 180. The load has to put vu between φvc and φvmax. Otherwise the run would either need no reinforcement or fail on the maximum check instead of the diameter check. With 450 kN over a perimeter of 2000 at d = 100, vu is 2.25, which falls between 1.40 and 2.84. The minimum layout must also not suffice, so the search actually runs out of diameters. I pin both IsSuccessful being false and ErrorID being ACI318_NoAnchordiameterAvailable, so a different failure can't pass silently. I set the effective height through the IReinforcementInputRatioHeight input rather than leaving it derived, so d is exactly 100.

For the oval column, I am pinning that AS 3600 and ACI 318 both return no results at all (null) instead of a failed result object. I use a Theory over the two codes so one test covers both. I set Column.Shape to EColumnShape.Oval on an otherwise ordinary internal column with a load of 800. That way the shape is the only reason for the outcome. Calculate<IResults> is the general interface, so the null check does not depend on the code-specific result type.